The button in the training results window that exports the learn set to Excel needs a check that its output is right. The sheet should start with a header row, then hold exactly one row per learn record, in file order. Records held back as test records must be left out, and nothing should follow the last learn record. Without a check, a shifted, duplicated or missing row would go unnoticed by anyone analysing the learn set in Excel.

The export is reached through the `ButtonLernExcel` button on `TrainingResultsForm`, which `ShowTrainingResults` opens. I want to test it the way a user triggers it, by finding the button and calling `PerformClick`, rather than reaching for whatever routine sits behind it. To read the result I get hold of Excel through `CreateObject("excel.sheet").Application`. A workbook created that way belongs to the same running Excel the export writes into, so `ActiveSheet` should be the exported sheet. The net comes from the existing `Trainiert` helper on demo.pat with test set mode 0, where every 5th record is a test record. That makes the mapping easy to reason about. Sheet rows 2 to 5 must match data lines 1 to 4, and row 6 must match data line 6, because record 5 is skipped. I compare column 1 against the fourth field of each line.

The edges are what matter most. `Cells(1, 1)` starting with "y" pins the header. The cell at row `LernSetCounts(1) + 1` must be filled and the next one empty, which pins the row count to the learn set size, so off-by-one errors and stray test records fail. Column 2 of the first data row is probably the network output. I only give it a loose range of 2.5 to 3.2, since exact values depend on training. The forms are closed in a `Finally` block so a failure does not leak windows into later tests. If the export currently mishandles any of this, it needs fixing alongside the test.